The Android camera service ignores the app's configured image settings. When it resizes a captured photo it always uses a fixed quality of 0.6, and thumbnails always come out 200 pixels on a side, whatever is configured. The Android output should follow the configured compression quality and thumbnail size, so that changing those settings actually changes the saved images and thumbnails.

Right now the photo path builds a `StoreCameraMediaOptions` with `CompressionQuality = Convert.ToInt32(0.6f * 100)`. The thumbnail path starts from `new System.Drawing.Size(200, 200)` before scaling the non-squared case so the longer side fits. Both numbers are literals, so the shared settings never reach this code. I'll swap them for `Compression` and `ThumbnailSize`, which I expect are members the service already has, probably from a base class; I still need to check where they are declared and what their defaults are. Keeping the `* 100` conversion matters because the plugin takes 0–100, and `Convert.ToInt32` rounds rather than truncates. The result of `FixOrientationAndResizeAsync` is assigned to `data` but never used, so I'll just await the call.

The comments about 0.6 and the 200x200 examples now describe what the defaults might be, not fixed values, so they need a look. Tests should set a non-default `Compression` and check the quality handed to the plugin. They should also set a non-default `ThumbnailSize` and check both cases. A squared thumbnail should come out N×N. A non-squared thumbnail should have N on its longer side, with the shorter side truncated by integer division.